The migrators no longer compile against the shared helpers in the base migrator. Callers such as the post migrator pass a `sourceKey` and `nopEntityId` when logging, and they build staging rows with named `json`, `position` and `parentKey` arguments, sometimes leaving some of them out. The helpers still use the older `gid` and `sortOrder` names and require every argument. The helper signatures should match the "source key" and "position" wording that the callers and stored records use, and the optional staging values should be optional, so the plugin builds and the migrators read consistently.

Right now `LogAsync` and `WarnAsync` in `EntityMigratorBase` take a `gid` parameter, and `WarnAsync` forwards it by that name. `NewRow` requires `parentKey`, `sortOrder` and `json`, even though it already turns a null `json` into "{}". The post migrator calls `LogAsync` with `sourceKey:`, and it calls `NewRow` with named `json:`, `position:` and `parentKey:` arguments, so those calls do not resolve against the current parameter names. I could rename the arguments at every call site back to `gid` and `sortOrder`. The better fit is to rename the helper parameters instead. The values end up in `SourceKey` on the log row and in the staging row's `SortOrder`, so "gid" is misleading, and "position" is the name callers already think in.

I rename `gid` to `sourceKey` in both logging helpers and update the forwarding in `WarnAsync`. `LogService.LogAsync` still names its own parameter `gid`. The base passes it positionally, so nothing breaks there, though that name could be tidied later. In `NewRow`, `sortOrder` becomes `position`, and I give `parentKey`, `position` and `json` defaults of null, 0 and null. With a default, `WooKey.StagingKey` receives null for `parentKey`. Posts already pass null there explicitly, so that path is probably exercised already, but it is worth confirming. The unused usings for `Services.Extensions` and `WooCommerce.Models` can go. Any other migrator that still passes `gid:` or `sortOrder:` by name needs a look, because it will stop compiling.

A test should check that a row built from only a key gets `SortOrder` 0, a `Json` of "{}" and a pending status. It should also check that `WarnAsync` with a `sourceKey` writes that value to the log row's `SourceKey` at warning level, while the settings' log mode still filters out levels below it.